The config table wrappers (CameraConfig and its siblings) route every read through the Dictionary-backed _configMap via an explicit cast to IDictionary. The casts add noise and make these read-only lookup classes harder to read and maintain. Lookups, counts and key/value access should read directly from the map and behave the same as before.

Each config class keeps a private Dictionary<int, T> in _configMap and implements the dictionary interface by forwarding to it. Today Keys, Values, Count, the indexer getter, ContainsKey and TryGetValue all cast _configMap to IDictionary<int, T> first. The HeadConfig one casts to ICollection for Count. Dictionary already exposes these members publicly, so the casts change nothing. They look like leftovers from auto-generated interface stubs, and they make the files noisy. Calling the concrete members directly is clearer and avoids the interface dispatch.

I am keeping the scope to read paths only. The indexer setter, Remove, Add and IsReadOnly are untouched, so the read-only behaviour stays as it is. Dictionary's Keys and Values return KeyCollection and ValueCollection, which still convert implicitly to ICollection, so the property signatures don't change. Missing keys still throw KeyNotFoundException from the indexer and return false from TryGetValue. The same cleanup applies to CameraConfig, AiName, CarConfig, AudioConfig, ArchieveConfig, HeadConfig and probably other tables that follow the same pattern. A test should check that lookups, Count, ContainsKey and a missing-key TryGetValue behave identically after Init.